The test classes each carry their own copies of small helpers: whether an object is visible, what a text label says, and capturing what gets printed to the console. The copies drift apart in behaviour and naming. I want one shared, consistent set that every test class uses.

Right now EndlessTests, GameplayTests, ControlTests and SettingsTests each define their own Shown. Some of those check for a null from Engine.Find and return false, while others would throw. Text likewise sometimes turns a null into "" and sometimes does not. SettingsTests captures console output in Output, and MenuTests does the same in Printed. MenuTests also uses Shown to mean a label's text, which would clash with the visibility helper once both sit in one place. I'll move the tolerant versions into the Phone class: Shown checks for null, Text falls back to "", and Printed swaps Console.Out and restores it in a finally block. Phone needs System.IO for that.

Each test file then adds `using static Phone;` and drops its local copies. MenuTests switches its label reads to Text. SettingsTests switches to Printed. Class-specific helpers such as Highlighted, Active, X and Z stay where they are.

The behaviour shift is small but real. In suites that used the strict version, a missing object now reads as "not shown" instead of throwing. Assertions comparing against a null text now see "". Text on a missing object still throws. The existing suites should pass unchanged, which confirms the unified helpers match what each test expected.